The scene built in code gives the player its sprite renderer only on a child object named "Sprite". The lighting zones near the hazards expect to find a SpriteRenderer on the player object itself, so they cannot reach it. The player's renderer needs to sit on the player object.

Right now the Player builder makes the root object with Rigidbody2D, Animator, AudioSource, PlayerColliders and Player. After wiring the colliders, it adds a SpriteRenderer on a separate "Sprite" child. The lighting scripts (Lighting2 and EnableLightingWhenInTrigger) read the player's own SpriteRenderer. A lookup on the player object itself probably finds nothing, so those zones would fail or do nothing once the hazards area puts a lamp near the player. I could change the lighting scripts to search children, but they are game code, and the scene should match what they expect. So I put SpriteRenderer in the Make call for the root, ahead of PlayerColliders and Player, and drop the child.

Anything that looks up the "Sprite" child by name, or expects two renderers, still needs a check. A test should walk the player into the lamp zone and confirm the lantern light switches on without errors. The player's rendering should look the same as before.